Group boxes sometimes end up stacked at wrong positions, and the position recorded for the next group comes out wrong. This happens because moving a group triggers another re-sort partway through layout. Also, handlers of the group-added event see a stale list of group names. Layout and the names list should be correct whenever handlers run.

SortItems walks groupBoxes and uses the nextLocation field itself as the running y coordinate. Setting Location on a group raises its Move event, and that handler calls SortItems again. The nested call resets nextLocation to locationY and runs to the end. The outer loop then continues from whatever value the field has, so later groups get placed from a corrupted offset. I'll keep the running position in a local variable and assign nextLocation only once, after the loop. That makes each call self-contained no matter how it is re-entered. Suppressing the Move handler during layout would also work, but it needs more state and is easier to get wrong.

A test should check the example in the comment: locationY 5, padding 5, heights 150 and 27 give y 5 and 160 and nextLocation 192, even with the Move handler attached. In the add path, GroupAdded currently fires before groupBoxNames is rebuilt. I'll rebuild the names first so subscribers see the new group's name.